On the teacher's grades page, the remark overlay that appears when a row's comment icon is tapped is toggled in code-behind through a reference called `grid`. That generic name hides what the element is and invites confusion with other grids. The code should name it for what it is.

Right now the constructor sets `grid.IsVisible` to false so the remark overlay starts hidden. `OnCommentIconTapped` sets it to true, and `OnRemarkOkTapped` sets it back to false. The behaviour is fine. The problem is that `grid` only says what kind of layout the element is. A reader has to open the markup to learn that it is the remark overlay, and the comments carry that meaning instead of the identifier. I'll rename the reference to `remarkOverlay` in all three places. I'm not moving visibility into a view-model binding, because that is a larger redesign than a naming fix.

The field probably comes from an `x:Name` in the page's markup, so the element's name there has to match. That still needs a look. I also need to check whether anything finds the element by its string name, for example `GradeRowTemplate` through `pageScope`, because a string lookup would fail silently after the rename. A test should pin down three things: the overlay starts hidden, tapping a comment icon shows it, and OK hides it again.